The update check interval is declared as a constant, but the throttle in ShouldCheckForUpdates uses its own hard-coded 24. Editing the constant therefore has no effect on how often checks run. The configured interval should be the one that actually governs throttling.

Today UpdateChecker declares CheckIntervalHours as 24. ShouldCheckForUpdates returns true when the hours since the last check reach a literal 24, so the two values only agree by coincidence. The doc comment on the constant even warns that changing one does not change the other. That warning describes a trap, and the real fix is to remove the duplication. I'll make the comparison read CheckIntervalHours and rewrite the comment to say the throttle uses this constant.

Behaviour stays the same for now, since the value is still 24, and the comparison stays greater-than-or-equal. The early return of true and the catch fallback around it don't change. I should probably search the project for other bare 24s tied to this interval. A test should pin down that a last-check time just under CheckIntervalHours ago returns false, and one at or past it returns true, expressed in terms of the constant.